The key-handling and login code in this form is hard to read and maintain. Key checks compare raw numbers such as 9, 13, 0x20, 0x30 and 0x60 instead of named keys, and several handlers carry leftover noise: counters that are never read, variables assigned the same value twice, a result-less call, and names like str, str2 and num that hide what they hold. Clean this up so the intent is obvious to the next person. Behaviour must stay exactly the same: the same keys accepted or rejected, the same login outcome, the same path.txt contents.

The textBox143 key handler decides whether a key is allowed by comparing e.KeyValue against bare integers. Backspace is let through first. Then Tab, Enter and Space (9, 13, 0x20) are skipped. Anything outside 0x30–0x39 and 0x60–0x69 shows "NUMERİK GİRİŞ YAPILMALI" and clears the box. Those ranges are the top-row digits and the numpad digits, but nobody can tell that without a key table. The Keys enum already gives these values names: Tab, Enter, Space, D0–D9 and NumPad0–NumPad9. KeyValue is the integer form of KeyCode, so comparing e.KeyCode with those enum values gives the same truth table. The backspace branch already uses KeyCode, which makes that the consistent choice over keeping KeyValue and adding comments.

The rest is dead weight I can remove without touching behaviour. In the kart_grup lookup, the reader loop increments num, but num is never read. The loop only copies reader[1] into textBox144, so the counter and its for-clause go. In the five textBox153–157 Enter handlers, text is initialised from the box and then immediately reassigned from the same box. The second assignment does nothing. In the permission-saving loop, index = j - 3 exists only to be used once, so I inline it into the chArray write.

The login routine needs more care. I rename str, str2 and num to kullanici, sifre and bulundu so they match the SQL parameter and the column they are compared with. There is a bare reader[0].ToString() whose result is discarded, and I drop it. The if condition calls reader[0].ToString() again two statements later, so removing the first call changes no outcome and no exception. The bare Convert.ToString(reader[1]).Substring(0, 1) looks just as pointless, but I keep it. If sistemler is shorter than one character, it throws inside the try. Removing it would be a behaviour decision, not a cleanup, and the if condition also depends on that same substring. The bulundu == 0 branch still clears both text boxes when no row matches.

In checkBox33_Click I rename the local path to pathFile. It holds the location of path.txt, not a path value, and the old name reads like the content being written. The ordering note stays true: textBox152 still gets its "13" default before the file is deleted and rewritten. Only the identifier changes in the Exists, Delete and AppendText calls.

The companion file gets the same treatment: clearer names for the sistemler string and its char array, and no temp variable when zeroing byte buffers. Convert.ToByte is dropped where the value is a literal 0 or CardGroupData.kont. I should confirm that kont is already a byte there, or the plain assignment will not compile. The 16-bit low/high byte splits keep Convert.ToByte, because the comment relies on it throwing for negatives.

A check should pin down that digits from both the top row and the numpad are accepted in textBox143, and that Backspace, Tab, Enter and Space pass silently. A letter should still trigger the message and clear the box. For login, it should cover a wrong password, sistemler not starting with "1", and an unknown user. For checkBox33, path.txt should hold the same lines as before. Saving permissions should produce the same six-character string for a given grid of checkboxes.